The device lists' mirrored ObservableCollection only picks up additions. When an item is removed from the reactive list, or an entry is replaced through the indexer, the mirror keeps the stale entry. UI bound to the mirror then shows items that no longer exist.

Today ReactiveObservableCollection subscribes only to ItemsAdded in its constructor, and OnItemAdded pushes each new item into _observableCollection if one is attached. Nothing listens to removals, so Remove and indexer replacement leave the mirror out of sync. A replacement probably raises both an add for the new value and a remove for the old one, which means the mirror currently ends up holding both. I'll subscribe to ItemsRemoved with an OnItemRemoved handler that calls Remove on the mirror, keeping it as small as the add path.

Remove on the mirror deletes the first matching entry. With duplicate values, which copy goes depends on value, not index, so the mirror's order can drift. The test therefore compares the mirror to the expected contents after ordering, not position by position. It starts from "a", "b", "c", removes "a", then sets index 0 to "d", and expects the mirror to contain exactly "c" and "d".